The EMU codec reads badly because two internal names describe the wrong thing. The little-endian word writer used by both Build and Decode is named as if it were .NET's BitConverter, which follows host byte order, while the format needs fixed little-endian. The flag that switches Decode to the full inflate path is named after LZMA, which this format never uses. Please give both names that match what they do, so that anyone checking the header layout or the decode path is not misled. The output bytes and decode results must stay exactly the same.

The codec has a private static helper, BitConverter32, that writes a uint into a byte array at a given offset. It writes low byte first using explicit shifts and masks, so the result is little-endian whatever the host is. Build calls it for the 8-byte core prefix (xml length, then zlib length) and for the three header words after "EMU!": the CRC and the two masked lengths. Decode calls it again to rebuild the same core, so its CRC can be compared with the header CRC.

The name is the problem. BitConverter32 suggests a thin wrapper over System.BitConverter. That class follows the machine's endianness and returns a fresh array rather than writing in place. A reader checking the header layout could reasonably suspect the bytes depend on the platform, when the helper deliberately avoids that. I'm renaming it Write32. The name says it writes 32 bits into an existing buffer and makes no claim to borrow BitConverter's behaviour. I considered switching to BitConverter.GetBytes plus a copy, since the old name half invites it. I'm not doing that, because it would bring back host-endian behaviour and add allocations, which is exactly what the hand-written shifts avoid.

The second name is needLzma in Decode's stored-block loop. The loop reads the 3-bit block header, and for any btype other than 0 it sets the flag and breaks. The stored blocks already gathered are then thrown away, and a DeflateStream over the zlib body (skipping the 2-byte header and the 4-byte Adler-32 trailer) decodes the whole stream. Nothing involves LZMA. Fixed and dynamic Huffman blocks are ordinary deflate, and the Chinese comment next to it already says DeflateStream does the work. needInflate states the real condition: a block that needs a real inflater. I'm only renaming it. Its meaning and the point where it is set and checked stay as they are.

Both are renames inside the class. The helper has no access modifier, so it is private and any caller has to be in this class. Every call site needs updating: the two core writes and three header writes in Build, and the two core writes in Decode. I'll still search the project for the old identifier in case something reaches it by reflection or through a copied snippet, though that seems unlikely. The flag is a local, so only its declaration, its assignment and the if that picks the DeflateStream branch change. The comments about the CRC covering the length prefix plus the unscrambled stream, and the note that Decode never reads the masked-length words, are still accurate and stay.

There's no behaviour edge case to handle. The shifts and masks inside the helper and the branch condition don't change, so every written byte and every decode decision is the same. The only risk is a missed call site, and the compiler would catch that as an unknown identifier.

Tests should check that nothing observable moved. Build on a fixed XML input should give byte-for-byte the same output as before, including the "EMU!" magic, the CRC word and both masked length words at offsets 8 and 12. A Build-then-Decode round trip should return the original XML with CrcOk true. There should also be a case whose zlib body contains a non-stored block, to show it still takes the DeflateStream path and decodes correctly.